The touch-driven movement handling is hard to read because of a misspelled list field, "trigerred", and a loop variable called `minor` whose purpose is unclear. Sibling character code has the same kind of slips: misspelled handler and method names and one-letter locals. I want these names corrected and made descriptive so the selection logic reads plainly and searches for "triggered" find every use. This is cleanup only. Which movement gets picked, how ties are broken, and when entries leave the list must all behave exactly as they do now.

Today registering a time-triggered movement lazily creates `_timeTrigerredMovements` and appends to it. The touch handler guards the list the same way and returns early when it is empty. It then scans for the movement with the smallest `Countdown.StartTime`, tracking the running minimum in `minor`. A strict less-than means the earliest-registered entry wins a tie. Entries whose countdown is not `InProgress` are skipped but stay in the list. The chosen movement gets `TouchHandled(touchType)` and is then removed.

There is no functional fault here. The cost is readability. The field name is misspelled, so it does not turn up in searches for "triggered". `minor` hides that the loop is looking for the earliest start time. I am renaming the field to `_timeTriggeredMovements` and the local to `earliestStartTime`, and leaving the logic alone. I considered replacing the loop with an ordering query or folding the duplicated null guard into one initialiser, and I am not doing either. A query-based version could change the tie-break or the handling of non-running countdowns. The existing comments document that behaviour, and this is meant to be a pure rename.

The field is private, so every reference should sit in this class. I still want to check that nothing reaches it by string name through reflection or serialization, though as a private field without an attribute it is probably not serialized. In the character class the same cleanup applies. `FirtsTouchHandled` becomes `FirstTouchHandled` in both the add and remove listener calls, and these two must match or the listener never gets detached. `ProcesssFloorCollision` becomes `ProcessFloorCollision`, and any overrides or callers elsewhere need the same rename. The single-letter locals get descriptive names. The redundant `new List<Segment>()` that is immediately overwritten goes too.

A test should pin down the current behaviour so the rename is visibly inert. It should cover an empty list returning without effect and the earliest in-progress movement being chosen. It should show that equal start times favour the first registered movement. A movement whose countdown is not in progress should be skipped and remain for a later touch. The handled movement should be removed after exactly one touch.